The agent exposes its own creature state, meaning fuel, position and active goals, through a public field whose name, `Oss`, is unclear. It says nothing about what the field holds, and every caller has to learn it. The test fixture and the example driver both set and read this field, so the name spreads into outside code. The public member should have a name that plainly says it is the agent's creature, and all existing callers should keep working once they use it. Agent behaviour must not change.

The agent keeps a public `Creature` instance in a field called `Oss`. Its doc comment says Fuel and ActiveGoals are read from it every cycle and that the caller must keep it current before each perception. Inside the agent, the perception code reads `Oss.Fuel` in two places. With fuel at or above 500, nearby food (category 21, distance up to 40) is treated as a wall ahead. With fuel below 500 and food in view, the agent goes after the nearest food. It also reads `Oss.ActiveGoals` twice, to keep goal-colour jewels from the seen list and then from the remembered list. The name `Oss` tells a reader nothing about any of this. Since the field is public API that callers assign, it is worth fixing.

I'll rename the field to `Creature`, matching its type. Inside the class, `Creature.Fuel` then resolves to the field, not the type, because Fuel is an instance member. Keeping a public field rather than turning it into a property changes less for callers. The example assigns it directly, which works with either. I'm not adding an obsolete alias either. The only callers I know of are the test and the example driver, and I'll update both in the same change: `agent.Creature.Fuel`, `agent.Creature.ActiveGoals.Add`, `agent.Creature = (Creature)view[0]`, and `Creature self = agent.Creature`. Any other consumers in the project probably need the same edit, so I'll search for remaining `.Oss` references.

No logic changes. Thresholds, comparisons and goal matching stay exactly as they are. The existing test sets fuel and the "red" goal and then checks the chosen action. It should still pass without changes beyond the rename, which pins down that behaviour around the 500 fuel boundary and goal filtering is untouched.